The import/export form for item placement configurations is half-renamed and no longer hangs together. Some names were already made descriptive, such as file, folder, alreadyExists, remarks and the layout controls. Other places still use placeholder names like list, list2, text, text2, flag, num, item2 and b1Button. As a result, several statements point at variables that don't match what they should hold. I want every local in the import, export, browse and layout code to have a meaningful, consistent name, so the form builds and behaves as its comments describe, with no change in behaviour.

The file is in an inconsistent state. In Import, each row whose Include cell is "Y" reads its path into file, and the ImportOption check uses file. The values pushed into the two lists, though, are valueAsString, not file. So either it fails to build or the wrong value gets collected. In Browse, the chosen folder is stored in text, but the user datasource assignment reads folder. The remarks block tests alreadyExists and declares remarks, yet the loop above sets flag, and the append goes to text2. The form layout code does the same thing. It calls item, b1StaticText3, b1StaticText2, b1StaticText, b1Grid, b1GridColumnEditText3 and b1GridColumnComboBox, while the surrounding lines already use browse, grid, folderToImportFromText, configurationsText, remarksColumn and importOptionColumn. I still need to check that the declarations of those controls higher up carry the new names.

The root cause is a rename that stopped partway. Generic names slipped through in some statements and not in others. The fix I want is to finish it: one name per concept, used everywhere. The alternative would be rolling the completed names back to list, text and flag so everything matches again. That would compile, but it throws away the readability, and the comments ("The folder passed to ImportAll comes only from the first override file…") read much better against overrideFiles and directoryName. The same cleanup is going through other views and controllers: text becomes warning or errors, list becomes extraItemsOfLine, flag becomes found, text becomes trimmed. So matching that style here is consistent.

For Import I'll use newFiles and overrideFiles, plus directoryName for the folder handed to ImportAll, and importConfirmed for the second prompt's result. In Export, the selected folder becomes folder and the collected records become selectedConfigurations. In Browse, the loop variable becomes file, the existing set becomes existingConfigurations, the new row index becomes row, and the inner loop variable becomes existingConfiguration. In the layout code, b1Button becomes all and the folder edit text becomes folder. That one shadows nothing inside that method, but I'll double-check. Nothing else should move. The queries in the try block stay lazy. The duplicate check still compares FormType, Users and UserSetting. Single() still throws for a code with zero or several matches.

The edge cases are about making sure the rename doesn't change the routing. A row with a non-empty file and ImportOption 0 goes to newFiles. A non-empty file with any other option goes to overrideFiles. An empty file fails both branches and is skipped, whatever its option. The first prompt shows the combined count. directoryName comes only from overrideFiles[0] and stays empty when nothing is overridden. The override confirmation happens only when overrideFiles has entries, and declining it cancels everything, including the new records.

Beyond the shown methods, I should search the rest of the file for any leftover reference to the old names. That includes the remarks and function-code handling after the duplicate check, which probably still uses row and file when writing into the data table. Any declaration that still carries a placeholder name needs a look too.

A test should pin down the classification. Mix rows with ImportOption 0, non-zero options, empty paths and non-"Y" Include values. Then assert which paths reach ImportAll and which directory is passed, including the empty-directory case with no overrides. For Export, a test should check that only codes mapping to exactly one configuration end up in the exported set, and that an empty folder stops with the no-folder error. For Browse, marking a file that collides with an existing configuration should still add the "already exists" remark.